The ping conditions in UI.Ping end a ping by calling a method on the ping item named ClearCondition. The name is misleading: callers such as a pinged handler, a repaired check or a timed delay want the whole ping gone from the UI, not just its condition object. The method should be named for what it actually does, so that the condition classes read correctly and nobody mistakes it for a narrower cleanup.

Every condition class in this namespace holds an item and calls item.ClearCondition() when the ping should end. That happens when Pinged() fires, when a damaged object reports IsRepaired, when a hullbreach is repaired, after a stopped coroutine, and at the end of the Delay coroutine after WaitForSeconds. In each case the intent is to remove the ping itself. The name suggests it only detaches or resets the condition. I am renaming the method on the item to ClearPing and updating every call site here. A wrapper that keeps the old name would leave the confusing name in place, so a straight rename is cleaner.

The rename changes no behaviour. The null-or-destroyed guards (d && d.IsRepaired, hullbreach && hullbreach.repaired) and the StopCoroutine call stay exactly as they are. The other thing that has to change is the definition on the item class, which lives in another file. I also still need to search the project for any other callers of ClearCondition so that nothing is left referring to the old name. There is nothing new for a test to pin down beyond the existing checks that each trigger still removes the ping. The main check is that the project compiles.